The quick-build note, which tells the agent how the plan's open questions are settled when the engineer is not asked, reads the proposed answer through a member name that the question list no longer uses. The note must again carry each question's proposed answer, and the project must build.

Right now the quick-build text walks the result of Questions(plan) and reads q.Recommendation for each entry. Questions returns tuples of (Question, Proposed), so there is no Recommendation member to read. The note should print each question followed by its proposed answer. When that answer is empty or whitespace, it should fall back to "decide yourself: the simplest sound option". I only need to switch the member to q.Proposed and keep the wording and the fallback unchanged. Renaming the tuple to Recommendation would break other callers that read it under its current name. The same naming cleanup is going on elsewhere in AgentSession, for example Question instead of Decision, so this fits with it.

There is one edge case to keep in mind. When ask_user holds bare strings, Questions gives the question with an empty proposal, so those entries should take the fallback text. If there are no questions at all, the method still returns null. A test should cover three cases. First, a plan with an object question that has a proposed answer, which should appear after "->". Second, one with a blank proposal, which should get the fallback. Third, a plan with a bare-string entry, which should also get the fallback.